When the environment definition stored in the context is no longer in the filtered environment list, the view selects nothing, and that stale reference still stays in the context. It should fall back to the first definition in name order and store that as the default, the same as when nothing was chosen.

Right now the code reads the "EnvironmentDef" reference from the context with GetRefValue. It falls back to row 0 only when refValue.IsEmpty. Otherwise it calls dsEnvironments.Select(refValue, true) with no check that the reference is among the filtered rows. The existing comment already admits this. A reference that was filtered out selects nothing, yet it stays in the context as if it were valid, so whatever reads the context next probably gets a definition the user cannot see.

The simplest fix is to widen the fallback condition. I also treat the case where dsEnvironments.Rows.FindRowByReference(refValue) returns null as "no valid choice". That way one branch handles both cases: it selects index 0 and writes that row's Reference back. I rely on the branch's existing assumption that the list has at least one row. Whether an empty list is handled earlier still needs a look. A test should cover three cases: an empty reference, a stale reference that is not in the list (context overwritten with row 0), and a valid reference that stays selected.